Two places work out the id of the skill an attacker is using, each with its own copy of the rule: contribution-point damage reporting and the single-battle finish info. The rule should live in one place, so the two reports cannot drift apart.

In the enemy damage path, once a player-side attacker deals positive damage, the code works out skillId inline. If attacker.Command.CurrentType is CmdType.NormalSkill, it takes Status.GetSkillData(). Otherwise it uses null, and a null skill maps to 0. The finish-info builder repeats the same two lines. Any change to which command types count as "using a skill" would have to be made in both places. The finish-info side already gains a public GetUsingSkillId on the character, so I call that here and drop my copy.

Behaviour should stay the same. The value is 0 when the attacker is not in NormalSkill or when GetSkillData returns null. The attacker null check and the damage > 0 guard stay around the call, so it never runs on a null attacker. A test should check that AddDamagePoint and SendDamagePoint receive the skill's Id during a NormalSkill command and 0 otherwise.